On the sign-in form, clicking from the user box into the password box (or back) ends up with no text box selected, so typing goes nowhere. Switching between the two boxes by clicking should leave the clicked box selected and ready to take keystrokes.

TB_Unfoc__PassTB and TB_Unfoc__UserTB both call APP.setSelected_MyTextBox(indent, null) unconditionally. The unfocus handler runs from the to-do queue. When the user clicks the other box, that click selects the new box first. Only then does the queued unfocus of the old box run and wipe the selection to null. So the freshly clicked box loses its selection and typed keys are dropped.

The handler should clear the selection only if it still points at its own box. That means checking APP.Selected_MyTextBox against _myPassTB.myTextBox or _myUserTB.myTextBox before nulling it. I could try to reorder events so unfocus runs before the new selection, but the queue timing belongs to the framework, and a guard in each handler is local and harmless. Each handler still refreshes its box, and the user box still reassigns its text, either way. A test should click into the user box, then the password box, type, and check the password text holds what was typed. It should also check the reverse order.